Two problems appear when leaving and restarting the program.

First, the window does not come back at the size it had. The stored form size and tree width are scaled again at startup, so a window saved at 700x520 with a 250-pixel tree reopens at a different size, and it drifts further on each restart.

Second, choosing Yes at the "Save before proceding?" prompt when exiting does not exit cleanly. The save runs in the background, and the program closes while it is still running. The data should be saved, the process should exit with code 0, and no prompt should appear twice.

The constructor applies the stored preferences straight after InitializeComponent. It sets Size from MainFormWidth and MainFormHeight, sets WindowState from Maximized, and sets mainTreeView.Width from MainTreeWidth, with the tree capped at 80% of the form width. The form carries an AutoScaleBaseSize, and on Mono the scaling for that font happens when the form loads, which is after the constructor. So the stored values get scaled as though they were designer values. Each save-and-restart cycle compounds this, and the window drifts. The test currently hides this by building a scratch Form with AutoScaleBaseSize 5x13 to work out the scaled result, instead of expecting the stored 700x520 250.

The fix is to apply the same block in mainForm_Load, since the scaling has already been done by then. I could try to undo the scale factor in the constructor instead, but that depends on font metrics and on when the runtime scales, and it is fragile. Applying the values after scaling is simpler, and the -1 "nothing stored" checks carry over as they are. The 80% clamp stays after the width is set, so it still compares against the restored size, as it did in the constructor.

The close path is the other problem. The closing handler calls ConfirmProceedLoosingData(true), where true asks it to also warn that the voicepack is not updated. On Yes it saves, and the save runs on a thread with uinterruptableTaskInProgress set. The handler then goes on to close updateForm and let the window go while that save is still running. The handler already has a way to defer a close: closeRequestedWhenBusy. My plan is to check uinterruptableTaskInProgress after the confirmation returns. If a save has just started, I set closeRequestedWhenBusy, cancel the event and return, so the close probably gets replayed once the task finishes. That replay code still needs a look to make sure it really calls Close again.

The replayed close passes through ConfirmProceedLoosingData a second time. The data is saved by then, but the "Until you run Update Voicepack" warning would still show again. To stop that, I remember in a field, closeAfterSave, that the close came from a Yes, and pass !closeAfterSave as the warn argument. The flag is read and cleared at the top of each pass, so it only affects the very next close. One edge case needs checking: if the save fails, the next close the user asks for would skip that warning once.

The tests should pin down both outcomes. ExitCancelThenYes should still show exactly 2 messages and should now exit with code 0. That needs ProgramRun.Outcome to gain an ExitCode field, filled from process.ExitCode after WaitForExit. SizeAtStartThenExitNo should report exactly "Excluded 700x520 250", and it should give the same result when run a second time to prove there is no drift. Once that holds, the ScaledAsAForm helper is no longer needed.